When one session saves several child rows under the same parent before flushing, the composite increment generator hands out the same "parent||n" id to each. This happens because it only looks at the database maximum. Each new row in a session should get the next free number, so batch saves don't collide on keys.

Today Generate queries the target table for the current maximum under the parent. It reads that into max, treating a null or missing row as 0, and returns parent + "||" + (max + 1). Rows assigned earlier in the same session are not in the table until the session flushes. So a second call for the same parent sees the same maximum and produces a duplicate id. That probably fails on flush or insert.

I'll remember, per session, the last number given out for each table and parent pair. I'll use a ConditionalWeakTable keyed on ISessionImplementor, so the memory goes away with the session and nothing needs explicit cleanup. The key joins Parameters["target_table"] and parent with "|". I take the larger of the database max and the remembered value, then store max + 1 back.

Edge cases: after a flush the database max catches up, so the larger-value rule stays correct. Different parents and tables keep separate counters. A test should generate twice for one parent in one session without flushing and expect consecutive numbers. It should also check that a fresh session starts again from the database.